The yarn-correction item's setter for the yarn measure wheel number records table usage under a different table kind than the one the yarn-correction table uses when it adds and removes items. Usage and release of wheel entries must be bookkept consistently under a single kind.

In the YarnMeasureWheelNumber setter I call UpdateTableUsed with the old and new wheel numbers before assigning the field. That ordering is right, because the previous key is needed to release its entry. The kind passed there, TableKind.MainTableYarnMesurWheelNumber, is an oddly spelled member. The table's Add and remove paths use yet another kind for the same wheel reference. A wheel entry claimed through Add and then changed through the setter is therefore released under the wrong kind, and the usage counts drift.

The TableKind members are being consolidated across the tables, for example Measurement2, Color and KnittingRangeType. Here I switch the setter to TableKind.YarnMeasureWheel, the same kind the table itself now uses, rather than keeping a separate alias. A test should add an item with a wheel number, change it through the setter, remove the item, and check that neither wheel entry is still counted as used.